On a biller transaction's detail screen, the Type field shows the wrong value when the transaction's detail string lists BillerType before Type. For example, a PLN token purchase saved as "BillerType=prepaid|Type=payment|…" is shown with the biller type instead of "payment". Whether Type displays correctly should not depend on the order of the keys, so users see the real transaction type.

FindKeyAndReturnValue picks the first pipe-separated segment that contains name + "=". "BillerType=prepaid" contains "Type=", so when BillerType comes first, a lookup for Type returns "prepaid". The existing PLN fixture in the test puts Type first, so the bug never showed. I will match only segments that start with name + "=", using ordinal comparison, so one key whose name ends with another key's name cannot take its value. I could reorder the keys wherever these strings are built, but that only hides the problem. Splitting each segment on its first '=' would change how values that contain '=' are read. The current behaviour keeps the text after the last '=' and returns "" for a missing key, and I leave both as they are. I also need to update the doc comment, which today describes the order-dependent matching. A segment with leading whitespace will no longer match. That is probably fine if the segments are always joined with a bare '|', but the places that build these strings still need a check.

For the test, I will reorder the PLN fixture so that BillerType=prepaid comes before Type=payment. I will also assert that the detail screen shows "Type: payment", next to the existing checks for the transaction id and the absence of "Lihat Pesanan". That pins down order-independent key matching at the level the user sees.